The roof code and several beam-tool files still pass undo mode and undo type names that no longer match the undo API. Examples are Document.UndoMode.UndoExecute and UndoManager.UndoType.RemoveInsertTree. The call sites need to use the current names so the projects build again and undo/redo keeps recording roof edits correctly.

In this roof file, two methods rebuild the solid geometry with ConstructSolidGeometryEx, fetch update data for a Transformation mutation, and then call UpdateTree with Document.UndoMode.UndoExecute. The method that inserts a window records an undo entry through DocUndoManager.AddOneEntry with UndoManager.UndoType.RemoveInsertTree. It then removes the tree from the document and adds the window as a child element. These names match the other stale values across the codebase, such as ReplaceRoof, ModifyElement, eUndoReplace and MultipleSelectionUndo. The undo enums now probably use a smaller, uniform set, so each call site has to move to the value with the closest meaning.

For the two UpdateTree calls I use UndoMode.CreateItem. For the window insert I use UndoType.Replace. The window case removes the tree and rebuilds it, which is the same remove-and-rebuild pattern one beam-tool file now records as Replace, though the rafter crease rebuild records it as Model. I keep the argument order and the boolean flags as they are. I still need to check the enum definitions to confirm that CreateItem and Replace exist and behave as intended here. A test should move a roof, undo, and see it restored, and it should insert a window, undo once, and see the roof without the window.